The model-layer files in the K_ESCOMPASS_CLIENT client have accumulated many using directives that nothing in them references any more. Examples are a long run of K_ESCOMPASS_CLIENT_LIB process-component namespaces and several BRATEFEN namespaces. This makes it harder to see what each file really depends on, adds noise to reviews, and hides real coupling between projects. I want these files trimmed to only the imports they need. There should be no change in behaviour, and the project should build exactly as it does today.

In this file the header imports far more than the body can be using. It pulls in BRATEFEN.Business and BRATEFEN.KeiHikaku. It also pulls in a long list of K_ESCOMPASS_CLIENT_LIB namespaces: Catalog.BusinessImpl, Common, the DataInterface accessors (CodeMasterAccess, MitsumoriAccess, NingenbetsuKingakuAccess, StringResourcesAccess, UpdateAccess), Extension, HttpRequest, MessageBoxDialog, the ProcessComponents subtrees, UI_Base and VoyagerReport.MitsumoriHyoshiFormat. On top of that come SYMETEC_COMMON_LIB.CommonUtil, K_ESCOMPASS_COMMON_LIB.DataObject.Base, a K_ESCOMPASS_CLIENT_CUSTOM utilities namespace and K_BH.Common.Util.NameStr. Most of these look like leftovers from code that has since moved into other partials or other classes. The sibling files in the same pass show the same pattern, and one of them also drops the Panel, MitsumoriInitData, ViewModel and MitsumoriCalc properties from E010_MitsumoriDataControl.

I am doing this by hand, file by file, against the build. I could use a blanket IDE "remove unused usings" over the whole solution, but it can be too eager with extension-method namespaces and with partial classes whose other parts pull in types. So I am keeping anything that may carry extension methods or shared types until the compiler tells me otherwise. That is why GrapeCity.Windows.SpreadGrid, the System namespaces, the System.Drawing and imaging imports, System.IO.Compression, K_ESCOMPASS_CLIENT_LIB.Constant, the DObject and UserDataType namespaces, K_ESCOMPASS_CLIENT_LIB.Utility, SYMETEC_CLIENT_CUSTOM and SYMETEC_COMMON_LIB.Utility stay. The self-referencing K_ESCOMPASS_CLIENT.Model using is redundant inside that namespace, but it is harmless, so I am leaving it rather than widening the change.

The edge cases are extension methods and type-name collisions. If a call like a string or collection extension silently resolved through one of the dropped namespaces, the build breaks and I put that using back. The riskier case is when removing a namespace changes which overload or type gets picked without any compile error. Two imports can each offer a same-named extension method overload, so that removing one silently rebinds to the other. I probably need to look for that specifically, for example Utility versus Util or CommonUtil namespaces exposing the same helper names. Because other partial parts of these Model classes live in separate files, each file's usings have to satisfy only its own body. Even so, I need to rebuild the whole project, not just this file.

No new unit test is needed, since nothing is meant to change at runtime. The check that matters is a clean build of the client with no new warnings. On top of that, a quick smoke run of the estimate screens that use these models confirms that no extension-method binding moved.